The request packet classes hard-code their operation codes and parameter codes as bare numbers, such as 173 for transport and 80 for InFieldId. That makes the wire protocol hard to read and easy to get wrong. Each packet should refer to the shared named request and parameter codes, and the bytes on the wire should stay the same.

Today the transport request returns the literal 173 as its code, and its InFieldId property is tagged with parameter code (byte)80, with IsOptional written as (bool)false. The comment explains what 173 and 80 mean, but nothing in the code ties those numbers to a definition. Several sibling packets already share them, for example 80 for in-field IDs and 11 for IDs. A typo in any one class would quietly send the wrong code. I'll import Scm.Common.PacketCode and cast RequestCode.Transport and ParameterCode.InFieldId to byte, and drop the redundant bool cast. I'm doing it this way so that every packet draws from one table and doesn't keep per-class constants.

These enum members must hold exactly the old values: Transport must be 173 and InFieldId must be 80. I need to check that against the enum definitions. The same edit applies across the other request packets, such as player status, target marker and select character. A test should serialize a Transport packet and confirm that the code byte and the parameter key match the previous output.